Decorations placed by the tool, whether freshly painted or rebuilt from saved placement data, come out with the wrong renderer setup, most likely the wrong sorting order. Everything that runs during placement needs to see each object already at its target position, so that ordering and other position-dependent results match where the object actually sits.

In both placement paths in this file, the object gets its renderers gathered and `ApplyOrder(go, r)` called while it still sits wherever instantiation left it. Only afterwards is `go.transform.localPosition` set to `pos` (or `data.pos` on the rebuild path). If `ApplyOrder` or the color and material step reads the transform, which is probably the case for sorting, it computes against a stale position. The fix is to assign the local position right after the child `Refresh` calls and before the renderer work. Scale stays where it is, after `GetBounds()`. That call is made on the decoration asset (`d` or `data.decoration`), not on the instance, so it should not care about the new order.

I could instead call `ApplyOrder` a second time after positioning. That would leave a window where the object is wrong, and I would have to remember it in every path. Moving the assignment earlier is simpler. The sibling file has the same two paths with `objSprite`, so it needs the same reorder, and any other spawning code should be checked for the pattern too. A test should place a decoration at a non-zero position, through both the fresh and the rebuild path, and assert that its resulting order matches what that position implies.